In the Content Center objects code, the family table cell-change check uses vague local names, szNodeName1 and szResXLocPath1, for the upper-cased column ID and the column XPath. They make the lookup hard to follow. Clearer names are wanted, with no change in behaviour.

Here is what the code does now. It reads the "ColumnId" attribute from m_Element and upper-cases it with ToUpperInvariant. It then builds an XPath that matches a //FamilyTable/Columns/Column whose ColumnId, translated with gszUpperCaseTranslation, equals that value, and it selects the node from m_Generator.ChangedXml. The variable szNodeName1 does not hold a node name, and szResXLocPath1 suggests a resource location, not a column query. The trailing "1" hints at siblings that do not exist in this block. A reader has to decode them to see that this is a case-insensitive column lookup.

I am renaming them to szUpperColID and szColumnXPath. They stay local to this block, so nothing else needs to change, though I still need to check that neither new name clashes with another local in the enclosing method. The format string, the translation argument and the SelectSingleNode call stay exactly as they are. Existing tests for cell changes on family table columns should pass unchanged. That includes a ColumnId that differs only in case.